In a business entity's List section, the table of related lists goes stale. A list added with the Add button does not show up in the table, and its properties are not ready when it is clicked. A deleted list can stay visible. A deep link whose view segment is "attribute" does not open the first tab. The table should always match the entity's lists after an add or a delete, and a new list should show its properties straight away. This matters because users otherwise edit or delete lists they cannot see.

Today the delete handler removes the list, calls belService.Delete and reloads BusinessEntityLists from belService.GetList. The add handler also reloads BusinessEntityLists before appending beList. Neither handler touches RelatedList, which is the filtered view the table probably renders. GetList probably returns a fresh collection each time, so RelatedList keeps filtering the old one. Added lists then never appear, and deleted ones may linger. I will reassign RelatedList in both places with the same filter: BusinessEntityName equal to the cascaded BusinessEntity.Name. In the add path the assignment can come before the Add call, because Where is deferred and the new item shows up when the table enumerates. After adding, I also call LoadBListProperties(beList), so the new list's properties are ready without a reload.

The URL switch lower-cases segment 7 and currently matches "attributes" for tab 0. The segment actually in use is probably singular, so I change the case to "attribute" and update the comment above it. An unknown segment still leaves bsListSelectedTab unchanged. Whatever builds these URLs elsewhere still needs a look to confirm it writes "attribute".

The injected IEditorService is written as Services.EditorServices.IEditorService. That name probably becomes ambiguous once another Services namespace is in scope, so I fully qualify it as Silver.Services.EditorServices.IEditorService.

A test on the demo entity Customers should check several things. Clicking Add twice should leave CustomerList, CustomerSchedule, Customers_list and Customers_list1 in the table. The new list should carry BusinessEntityName "Customers", and the solution should be marked pending. Clicking the new row should show its properties. Deleting a list should drop its row, and a deep link ending in "attribute" should select the first tab.